The PostWatch tests start download, update, filename-check and online-verification jobs directly on the watched post. The real job queue works differently: it runs each job on a copy of the post, and that copy shares the post's files. Because of this, the tests never touch the copy path. A setting the copy fails to carry over, or a field that should not be saved with the copy, would go unnoticed. The tests should run each job the way the queue does. Their checks should confirm that the job's results reach the watched post's saved data.

Right now the static helper Download subscribes to download_event on the PostWatch it is given and starts the job on that same object. Check takes a Func<bool>, and the callers pass method groups like pw.start_filename_check, so the job is bound to the watched post before Check ever runs. The update test subscribes to update_event and calls start_update(scan) on pw itself. None of these ever build a copy. So the copying code path, and anything the copy does or doesn't bring across, goes untested.

My fix is to have each helper make a copy with watched.Copy() cast to PostWatch, attach the event handlers to that copy, and start the job there. The update test gets a local job copy in the same way. For Check, a method group bound to the original no longer works. I'm changing the parameter to Func<PostWatch, bool> so callers can write job => job.start_filename_check(). I considered having callers make the copy and pass a bound delegate, but keeping the copy inside Check means every caller copies the same way. In Check, the state assertion still checks pw.state, but pw is now the copy, which is the object that actually ran the job.

The content assertions keep going through Reloaded(pw) on the watched post. That is the point of the exercise: what the copy did has to show up in what the original reads back. The copy shares files, so I expect this to hold, but for each test I still need to check that the job actually saves before it ends. Running through the copy is also likely to expose two gaps. First, the copy constructor does not carry assemble_incomplete, so I'm adding it. Second, Job's original back-reference is a public property, so it would be serialized along with a copy, and I'm marking it XmlIgnore. I'll also check other places that change the post outside a job, such as hide_message in the UI, in case they also need an explicit Save.

The tests should pin down two things. The copy reaches Success. And the reloaded watched post shows the copy's effects: the update yields three messages, the filename check gives yenc-sample.bin, and online verification gives the expected set of parts.